In the update XML, LRS asset feature class nodes cannot express an asset's behavior, its orientation behavior, or whether its geometry is locked. Updates therefore cannot configure these settings for asset feature classes. The node should carry all three and round-trip them through the XML.

LrsAssetFeatureClassNode derives from LrsFeatureClassNode and currently holds nothing asset-specific. The asset settings that matter for LRS assets, namely the general behavior, the orientation behavior and the geometry lock, have no place in it, so an update document cannot describe them. I plan to add three private fields typed with the existing LrsBehavior and LrsOrientationBehavior enums plus a bool, and named constants for the XML attribute names "Behavior", "OrientationBehavior" and "LockGeometry". That keeps the reading and writing code from repeating string literals. I am not reusing a generic property bag from the base class because these values are typed and belong only to assets.

The read and write paths, which probably live in another part of this partial class, need to handle these attributes. When an attribute is missing, I still need to work out which default applies so that existing documents keep loading. Applying the update to the actual feature class also has to change. A test should check that each value round-trips through the XML and that a node with none of the attributes falls back to the defaults.